The road type class that users and editor scripts work with has a name that is unclear and gives no hint of its purpose. It is hard to recognise in editor code, in method signatures such as CreatePrefab, and in loops over baseScript.roadTypes. The class should be known by a readable, descriptive name, ERRoadTypes, so custom editor scripts can refer to road types clearly and consistently.

Right now this editor file takes the road type as an unclearly named type. CreatePrefab and OCCODDQQCQ take it as a roadType parameter. The loops over baseScript.roadTypes and scr.roadTypes also declare their element as that type, and then read soData and soDataExt from it. The class is being renamed to ERRoadTypes. Every reference to the old name has to follow, or the code won't compile. That includes parameter types, foreach element types, and static calls like GetRoadTypeByID, GetTerrainDeformationByID and AssignSideObjects in the sibling editor files. I'm only swapping the type name here. Member names and logic stay as they are. I could add an alias or a thin wrapper that keeps the old name alive, but that just leaves two names in circulation for no benefit.

The roadTypes collection on the base script probably needs its element type renamed too, and I still need to check the declaration and any serialized references. If the rename touches what Unity serializes, existing scenes need checking so road type data still loads. There's a nested loop over baseScript.roadTypes inside an index loop that I'm leaving as it is. A test should confirm that the project compiles and that road creation still assigns side objects and terrain deformation from the chosen type.